The test host records every view model the core shows or closes in a presenter it exposes publicly, and it also exposes the temporary database path as a public field. Nothing in the tests needs those records any more, so the host carries state and surface that no one reads. Tests should be able to start the core without the host collecting views or handing out its database location. The presenter should simply accept show and close requests and do nothing. That keeps the test harness minimal and stops tests from coupling to presenter history.

Today TestHost creates a RecordingPresenter in a public readonly field and returns it from CreateViewPresenter. On Show it casts the request to MvxViewModelInstanceRequest and adds the instance to a Shown list under a lock. On Close it adds the view model to a Closed list. The host also makes DatabasePath public, and uses it in Start to create the temporary folder and in InitializeLastChance to build the Repository. The lists are the only reason for System.Collections.Generic in this file. The cast in Show also assumes every request carries an instance, which a plain type request would break.

I want the presenter reduced to something that just returns true for both calls. I'll call it SilentPresenter and create it inside CreateViewPresenter rather than keeping it in a field, so the host exposes no presenter at all. I could keep RecordingPresenter and simply stop reading it, but then it goes on doing the locking and the risky cast for nothing, and callers could still reach it. The database path becomes a private field, _databasePath. It is still used the same two ways: Start creates its directory before Initialize, and InitializeLastChance registers the repository over it. The summary comment changes to say views go to a presenter that shows nothing. The unused collections using goes away.

Other files probably still refer to host.Presenter, Shown, Closed or DatabasePath. I need to search the tests and update each one, either by checking outcomes through the repository or view-model state or by dropping assertions that only checked presenter history. The existing tests then have to build and pass as before. A test should still start a host, navigate, and reach the repository backed by the temporary connection.sql, to confirm that a silent presenter leaves startup and navigation working.